The form builder code that creates document, journal, check-list, attachment, period and report-line controls still targets an older UI layer. It calls a journal list view model, menu and metadata loaders and parameter helpers that the Avalonia UI does not offer, and it carries many imports from that older stack. A journal embedded in a form should be the same journal control that journal forms show. These controls should write plain values, such as strings, lists of strings and dates, into the form context, so the Avalonia forms build and behave consistently.

Right now the document-control builder builds the embedded journal by hand. Every time the host enters the visual tree, it reads the journal metadata from the runtime and turns the journal parameters into strings. Expression results are included when they are not null. Context values are included only when the name exists and the value is not null. It then creates a JournalListControlViewModel and feeds it MenuItemsLoader, an XML metadata loader built on MetadataReader, and AvaloniaApp.MainAppJournal. It also hooks several events and picks a row to focus from FirstSelectedRecord, then Record or Current, then a fallback. When FirstSelectedRecord is missing, or when neither Record nor Current exists, it adds the missing one as an empty Guid property. None of these pieces belong to the Avalonia port, and the journal this produces is not the control the journal forms use.

I want to embed the shared journal control instead. I'll create it through JournalControlAdapter from the control metadata, the form metadata, the runtime's dialogs and its console. I'll give it the runtime's WindowsManager, put a JournalControlView into the host straight away, and call InitializeAsync when the host attaches. This means the view model is created once instead of on every attach. I need to check that InitializeAsync behaves well when it is called again after a reattach. I could port the old parameter-passing and row-focus code onto the new view model, but then two journal behaviours would exist side by side. What still needs a look is whether the adapter passes form parameters to the journal and sets an initial current row. If it doesn't, forms that relied on FirstSelectedRecord or on the Record property being added automatically will notice.

The other controls need the same kind of alignment. The check-list write-back moves from CheckedItems to CheckedValues. The attachments control now takes objects instead of codes. A dictionary is passed as is, and a document code is resolved through KApp.Context.Repository.GetDocument, while Guid.Empty still clears the control with null. The lastDictCode and lastDocCode guards and the DownloadOperationsToken rule stay as they are. Wherever the code reads the context through .Value, I'll read through GetValue(). That way Document, the token, the period dates and the other values are all read through the same accessor.

For period and report lines I'm replacing SetOrAddParamValue with SetFormContextValue. That method adds the parameter as an ObjectField when the form doesn't declare it, and it ignores an empty name. Report lines will store string values. LineValues is written into the lines parameter instead of the view model's line objects, and CheckedValues into the checked parameter. Incoming values pass through ToStringValues, which returns nothing for null, one item for a single string, the non-null items for a sequence, and one item for any other scalar. The applyingFromContext flag still keeps a context refresh from writing itself back. On the initial load and on a refresh, the lines parameter is still written only when it already exists.

The rest is cleanup. I'll drop the imports for CellReport, Reporting, Configuration.Metadata and the old controls, and bring in the Journals namespace. I'll also alias Grid to the Avalonia control so the name resolves without ambiguity, since a Prisanix.UI.Avalonia.Grid namespace probably exists alongside it. JournalControlView, the adapter, CheckedValues, LineValues and SetCheckedValues all have to exist with these shapes, so I'll check each one as I wire it up.

Tests should pin down ToStringValues for null, a string, a mixed list containing nulls, and a scalar. They should confirm that SetFormContextValue adds a missing parameter and ignores an empty name. They should check that checked report lines round-trip through the context as strings without echoing back during a refresh, and that the attachments control gets null for an empty Document Guid. Finally, they should show that an embedded journal loads when its host is attached.